Several enemy classes carry misspelled identifiers, which make the code harder to read and search. Examples are the Mystia enemy's paralysis flag spelled "Pralysis", "Criff" for cliff, "Ignor" for ignore, and "Leavatein", "Thrwo" and "Dammmaku" in the boss states and methods. Correct the spellings so the names say what they mean, with no change in behaviour.

In EnemyMystia the private bool IsPralysis records whether the enemy has been stunned. Damage sets it true and EnterRoom resets it to false. While it is true, OnUpdate turns off the body shape's IsHit, CheckPlayerHit returns early, and ChangeAnimation skips the normal facing logic. The only problem is the name. Because the field is private, renaming it to IsParalysis touches only this class: the declaration and its uses in EnterRoom, OnUpdate, CheckPlayerHit, ChangeAnimation and Damage.

I'm fixing the other typos in the same sweep. In ShanghaiDoll and EnemyKedama, the StopByCriff constructor parameter becomes stopByCliff. The property keeps its name, and lowercasing the parameter keeps StopByCliff = stopByCliff unambiguous. Callers that pass the parameter by name would break, so they still need a search. The fields HasshSE and IgnorTimer, the ThrowLeavatein_Throw enum value and the ThrwoLaevatein_Throw and Dammmaku1 methods get corrected in place. No test of behaviour applies here; a clean build and the existing enemy behaviour unchanged are enough.